The archive/export form still reads its scheduled-task data from the old per-store database. Opening a task's schedule, and loading the "hide identical permissions" setting for built-in reports, always connect to the database named for "TempScheduleInfo" and query bare table names such as tblscheduledreports. That breaks whenever the configured back end is something other than that local database, for example a SQL Server back end with prefixed table names. These paths should read the same scheduled-report data from whichever back end is configured, so that tasks load correctly there too.

Today this part of the form does two things tied to the old storage layout. When the report category is locked for an existing task, it calls DatabaseHelper.GetFolderPermBuiltinReportLevelOptions with StartupHelpers.GObj_DataHandler.DbName("TempScheduleInfo") and an empty string in the fourth argument. When it loads a task's schedule, it opens the ADO connection through NTFSAuditorCommon.mGlob.OpenConnection on that same database name, then selects the export, print and email columns from a bare tblscheduledreports filtered by TaskName. Both assume one file-backed store with unprefixed tables. With another back end, probably SQL Server judging by the named-parameter handling elsewhere, the connection goes to the wrong place and the table name does not resolve.

The rest of the form is moving to store-aware helpers, and this file should use the same ones instead of doing anything special. OpenBackEndStore(db_cn, "TempScheduleInfo") replaces the raw OpenConnection. BackEndDbName("TempScheduleInfo") replaces the DbName lookup. The table reference becomes "[" & BackEndTablePrefix("TempScheduleInfo") & "tblscheduledreports]". I bracket the whole prefixed name, matching the sibling queries on tblHostsListForObjectEnum. The empty-string argument to GetFolderPermBuiltinReportLevelOptions also looks like a table-prefix slot, so I pass BackEndTablePrefix("TempScheduleInfo") there. I still need to confirm in DatabaseHelper that it really is the prefix parameter.

Edge cases: on the existing local database the prefix should be empty, so the generated SQL has to end up equivalent to today's query apart from the brackets. The early Return when the connection or recordset fails to open stays as it is. Tests should cover loading a saved task on both back ends. They should check that the schedule columns fill in and that chkHideIdenticalPermissions shows the stored identical-check value. They should also check that the SQL sent on the default back end still names tblscheduledreports without a prefix.